The typed geometry collections in Cad.CyMath.Collections (the vector, line, polygon, extended-polygon and triangle lists) can currently be created only empty or from an existing sequence. Code that knows in advance how many elements it will add has no way to reserve that space up front, so each list grows by repeated reallocation. On large meshes and contour sets this wastes time and memory. Each of these list types should be constructible with an initial capacity, the same way a plain generic list can be. Existing ways of constructing them should keep working unchanged.

Each collection here is a thin subclass that forwards to its base list. Vector2List, Vector3List, Line2List, Line3List, Poly2List, Poly3List, Poly2ExList, Poly3ExList and Triangle3List each expose a parameterless constructor and one that takes an IEnumerable of its element type and chains to base(items). Some also have conversion constructors, such as Line2List from Line3 items and Line3List from Line2 items, and Vector3List has a params overload. None of them lets a caller pass a capacity, even though the base list probably supports one. That is the only gap. Callers that already know the final count, such as a Copy that walks a source list or code that projects lines, end up growing the backing array step by step.

The fix is to give each class a constructor taking an int capacity that chains to base(capacity). I will not add a factory method or a helper that reserves space after construction. A constructor matches how the base list already works, and callers can write new Poly2List(n) the way they would write new List<T>(n).

Overload resolution needs some care. Vector3List has a params Vector3[] constructor, so I need to check that an int argument cannot bind to it. It cannot, because an int does not convert to a Vector3, so new Vector3List(5) picks the capacity overload. Line2List and Line3List have two IEnumerable overloads with different element types, and an int matches neither. The parameterless constructors are unaffected, so calls with no arguments still resolve as before. A negative capacity is left to the base constructor, which probably throws, and I will not add validation of my own.

The same file probably has other typed lists I have not touched, and those should be checked for the same gap so the family stays consistent. Call sites that know their counts in advance, such as the Copy methods that build a new list through Select over the source, could later pass this.Count. That is optional, and I will keep it out of this step unless it is trivial. Any other files that construct these lists with counts in hand are candidates to use the new overload, but they still need a look before I change anything.

Tests should pin down three things. Constructing each list with a capacity yields an empty list whose Capacity is at least the requested value. new Vector3List(3) produces an empty list, not one holding three vectors. The existing constructors, including the params and conversion overloads, still return the same contents as before.